The rolling-reels scene setup builds a fresh reel anchor on each reel itself, instead of using the anchor each reel already has. It then hooks the start-roll clip event onto the reel. The event should fire from the reel's existing anchor, the way the real animation event does, so the scene matches runtime behaviour.

Right now RollingReels adds a ReelAnchorType2 component to each reel's own GameObject. It points that component's ReelDrawer back at the reel, cast to ReelDrawerSpinType2, and overwrites reel.ReelAnchor with it. It then puts the ClipEvent for "Type2_StartRoll" / "OnCompleteStartAnimation" on the reel's GameObject too. So any anchor the reel was already given is replaced, and the clip event lives on the wrong object. In the real setup the anchor's start-roll animation calls OnCompleteStartAnimation when it ends, so the event belongs on the anchor's GameObject.

I'll drop the anchor creation and attach the ClipEvent to reel.ReelAnchor.gameObject instead. This assumes every reel in scene.Reels already has a ReelAnchor at this point. Otherwise this throws, so that is probably worth a check. A test should confirm that the reel's existing anchor is left unchanged and that finishing the start-roll clip on it sets the reel rolling.